The screen driver's click command only knows buttons. Now that the main menu's online screen has text inputs (chat, address, port, password), a test script cannot reach them by name. Clicking an input field's name should focus it, so typed text lands there and Return submits.

Right now ScreenPrinter.Click looks up a Button with the given name via FindObjectsOfType and, if none matches, prints "no button" plus the name. The new online menu builds several TMP_InputField objects, such as ChatInput, AddressInput, PortInput and PasswordInput. A scripted run has no way to put keyboard input into one of them, because nothing gives them focus. I'll also look up a TMP_InputField with the same name. When no button matches but a field does, I deactivate every input field and then activate the chosen one. That keeps exactly one field focused, so typed characters and Return can't go to a field that was focused earlier.

A button still wins when both share a name, so existing clicks behave as before. When neither matches, the message stays "no button". I'll update the header comment to mention input fields. A test should click AddressInput and check that it is focused and the others are not. It should also click ChatInput after another field and confirm that focus moved.